When a battle's regulation has no turn limit (turn_max of zero or less), the start-of-turn recovery never runs, so units never recover. Recovery should apply from turn 2 onward in unlimited battles, and stay limited to the regulation's last turn when one is set.

Right now, in BattleMainManager, recovery targets are collected only when s_battleMgr.m_turnCount is at most BattleEntryInfo.regulation.turn_max and greater than 1. A regulation with turn_max of 0 or a negative value probably means "no turn limit". Under that condition, turn 2 and later are always above turn_max. So nothing is collected and the process finishes immediately every turn. The cause is that the upper-bound check treats the sentinel as a real limit.

I'll widen the upper-bound half of the condition so it also passes when turn_max is 0 or less. I'll leave the m_turnCount > 1 check alone, so turn 1 still gets no recovery. I'll also update the comment to say that 0 or less means no limit. It's worth checking whether turn_max is used elsewhere with the same convention. A test should cover three cases: with turn_max 0, recovery happens on turn 2 and later turns but not on turn 1; with a positive turn_max, recovery stops after that turn; and turn_max equal to 1 still gives no recovery.